The view models are moving to ReactiveUI's own source generator, which fills partial properties marked [Reactive]. The chart view model base still uses the older ReactiveField attribute and its Setter options on SelectedIndex and the phase, background, reflection and white toggles. It should build against the new generator and keep the same change notifications and the public setter on SelectedIndex.

ChartViewModelBase declares SelectedIndex with [ReactiveField(Setter.Public)] and ShowPhases, PhasesAsArea, ShowBackgrounds, ShowReflections and ShowWhite with plain [ReactiveField]. They are already partial properties, so only the attribute needs to change. ViewModelBase now derives from ReactiveObject so that the ReactiveUI generator fills [Reactive] properties in subclasses, and the older attribute probably stops resolving once its package is dropped. For SelectedIndex, the new attribute's equivalent is SetModifier = AccessModifier.Public, so the setter stays public. The toggles need only the bare [Reactive] because their accessors are already public.

Other view models are moving the same way. InlineEdit and FlyoutToMoveViewModel turn their [Reactive] auto-properties into partial ones, and the base class qualifies System.Reactive.Unit and calls Observable.Switch by name to avoid clashes. I still need to check whether the chart subscribes to these toggles, for example to call ProcessOptionalSeriesData, and whether that wiring depends on the generated property raising PropertyChanged. A test should set each toggle and SelectedIndex from outside and assert that exactly one change notification fires with the new value.